The artifact gold bonus for defeating a basket loses any fractional part. A +50% bonus pays exactly the same gold as having no bonus at all, so partial artifact upgrades do nothing for basket rewards. The bonus should scale the gold by its full value: with a 0.5 bonus, a 5-gold basket should pay 7.

Right now the reward starts from `_enemy.Reward`, is doubled if the forever booster is owned, and is then multiplied by `(BigInteger)(1 + mBonus[BasketGoldBonus])`. The cast runs before the multiply, so 1.5 becomes 1, and any bonus below 1 is lost entirely. The comment above it even describes this as intended, which it should not be. The fix is to multiply by `1 + bonus` without casting it to an integer first, so the fraction applies to the reward and only the final result gets cut. I'm not casting the reward to a float type, because rewards are BigInteger to hold large values. I still need to check that this BigInteger type has a multiply operator that takes the bonus value and truncates the product back to a whole number. The comment needs to change too. The later x2Reward line keeps its own cast, and I'm leaving that alone.

The test should use a 5-gold basket with the bonus set to 0.5 and expect 7, which is 7.5 truncated. It should then reset the bonus to 0 so the forever-booster check that follows still expects 10.